When the app under test throws an exception on its main thread during a UI test, the test can still pass, because the crash goes unnoticed. Any such crash should fail the test that triggered it and report what was thrown.

Today the test fixture base's Dispose only quits the main looper if Launcher.IsRunning and reports nothing. Launcher.Crashes probably collects exceptions that escaped on the app's main thread. It looks like a growing, process-wide array, since a Length is read on it, so after one crash every later test would see that entry too. To avoid that, I record the length when the fixture is built, in a crashesFrom field, and in Dispose I look only at the entries past that point.

I check after quitting the looper, so any exception raised while the app shuts down is counted. Before asserting, I advance crashesFrom, so calling Dispose twice does not report the same crash again. The assertion message joins each exception's ToString, which keeps the stack traces. A test should show that a deliberate throw on the main thread fails that test and leaves the next test passing.